The Android views in HouseProject still import the old `Ralrarex.*` namespaces (Droid Cheeseknife, Droid Extensions, Graphics Drawables, Core Extensions). The shared library now lives under `Bss.*`, so these files no longer resolve their helpers. The app should build again against the renamed library.

This estimate view in `HouseProject.Droid.Views.Estimate` pulls view binding from the Cheeseknife namespace, Android helpers and core extension methods, and custom drawables, all under the `Ralrarex` prefix. The library has been renamed to `Bss`, and the old namespaces probably no longer exist. As a result, the Cheeseknife attributes, the extension methods and the drawable types used here fail to compile. The fix is to point the four using directives at `Bss.Droid.Cheeseknife`, `Bss.Droid.Extensions`, `Bss.Graphics.Drawables` and `Bss.Core.Extensions`. The rest of the file should stay as it is. I prefer this to namespace aliases or a compatibility shim, because the whole project is moving over at once.

The same rename has to be made in every other adapter, view and activity that still references `Ralrarex`. While I'm in those files I can drop imports that are no longer used. I should check that type names under `Bss` match their old counterparts exactly. The real check is a clean build with no remaining `Ralrarex` references. Opening the estimate screen should confirm that its bindings and drawables still work.